Two gaps in the symbol details need closing. A property row ("Digits: 5") exposes its name and value as plain strings, so the views cannot bind these rows the way they bind other value sources. The market hours card also has no row for a futures contract's dates, such as "Expiration date: 20.03.2026 16:00". The rows should bind like other value-backed rows, and the futures dates should show in the same day-month-year and 24-hour form on every device.

Today `ISymbolPropertyViewModel` carries `Name` and `Value` as plain strings, set once in the `SymbolPropertyViewModel` constructor. The rest of the view model layer already has value sources under `Mobile.ViewModels.ValueSources`. I'll expose the row's header and value as `IValueViewModel<string>`, named `Header` and `ValueSource`. The constructor keeps its `(name, value)` signature and wraps each string in a `ValueViewModel<string>`. Because the signature stays, call sites such as the details card, which builds rows like "3-day swaps", need no change. Anything that reads `Name` or `Value` does need a look, most likely the bindings and tests.

For the futures dates I'll add a small notifying row view model. It takes a title and a `DateTime` that is already in the user's time zone, so the caller converts the time and this class only formats it. The format is "dd.MM.yyyy HH:mm" with the invariant culture, so the separators and the 24-hour clock do not change with the device's locale. Its interface extends `INotifyPropertyChanged` and the class derives from `NotifyPropertyChangedBase`. That matches other view models that are being made notifiable now, such as the news info and trade view models, even though this row's properties never change after construction.

A test should check two things. First, a `SymbolPropertyViewModel` passes the given name and value through `Header` and `ValueSource`. Second, a fixed date such as 20 March 2026 16:00 formats as "20.03.2026 16:00" even under a non-invariant current culture.